In the intake form's service dialog, the list sorts ticked services to the top, and a mouse click on a service's check box already makes that service the garment's only service. Keyboard users should get the same result: click a service's 编码 cell, press Down to reach another service, then press Space. That service should become the garment's only service and be charged as such. This should hold even though the ticked row moves to the top when the list re-sorts. Today the keyboard path cannot be relied on to give this, so garments can end up with the wrong service and the wrong price.

The `Garment` helper types a row into `_ReceivingItem_GridView` and opens the service dialog. With the default `click = -1` it keeps 干洗. Otherwise it focuses the dialog's `grid` and fires `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on the centre of the `colSelected` cell of the given row. Then it focuses `_OKSimpleButton`, as a real click on 确定 would. That covers only the mouse route. The keyboard route needs a click on some other cell, arrow keys to move, and Space to tick. That route goes through different handling in the dialog, and the resort that moves ticked rows to the top can probably confuse which row Space acts on. I still need to look at the dialog's key handling to see how Space on a non-check-box cell is resolved after Down. I also need to check whether it ticks the current row's service alone rather than adding to or toggling the default.

For the test I am widening the helper rather than writing a second one. I add a `column` parameter that defaults to `"colSelected"`, so every existing call still clicks the check box unchanged. I add a trailing `params Keys[] keys`. After the mouse events, each key goes to the grid through `OnKeyDown` by reflection, the same way the mouse events are sent. This keeps the focus sequence the same for both routes: the grid takes the focus, the mouse press lands, the keys follow, then 确定 takes the focus. Going through `OnKeyDown` rather than setting the current cell directly matters here. The fault likely sits in how the grid reacts to real key events, so the test has to drive those events.

The existing `ClickedServiceIsTheGarmentsOnlyService` test gains a second garment, "Hat". It clicks row 0's `colServiceTypeNumber` cell, then sends Down and Space. That should land on the second service, 水洗, the same one the Coat gets by its check box. Row 0 of the list is where the ticked default sits, so the Down has to move off it onto 水洗 before Space acts. The resort after ticking is the edge case to watch: the ticked row jumps to the top, and anything that still refers to the row by its old index would go wrong.

The test should pin down three things. Both intake rows read 水洗 in `ServiceTypeChildName`. `TakeIn` returns 70 in currency form. That is the earlier 55 plus 15 for the Hat charged as 水洗 alone, which rules out 干洗 being charged beside it. The comment above the test should also say that Space on the 编码 cell, reached by Down, behaves like the check-box click.